The scripting UI does not build against its current dependencies. It imports namespaces from an outside automation library, calls `LoadScript` without an argument, and compares node types to `ScriptNodeType.kFolder`. The folder checks and the script reload need to compile with the project's own types, and folder detection has to work the same as before.

Right now this file imports `ZENLELIX.Automation.Script` and takes the folder constant `ScriptNodeType.kFolder` from it. `addViewsToCloseList` uses that constant twice: once to check whether the parent is a folder, and once to decide whether each child should be recursed into. The reset path, which clears tabs, hides the edit grid and activates the left panel, calls `LoadScript()` with no argument. The other scripting files are dropping their outside imports in the same way. They are moving to the local `ScriptItemType` enum, comparing `GetType()` against `(int)ScriptItemType.Folder` or `Script`. So this file should follow the same pattern rather than wrap the old constant.

I'll drop the using, compare against `(int)ScriptItemType.Folder`, and pass `null` to `LoadScript`. `LoadScript`'s signature probably now takes a node and treats `null` as "no particular script". I still need to check that. I also need to confirm that the integer value of `ScriptItemType.Folder` matches what `IScriptNode.GetType()` returns for folders; otherwise the recursion silently stops. A test should close a folder that contains a nested subfolder with open views, and assert that views from both levels get collected.